When creating the timesheets fails, the progress bar keeps spinning and the user gets no message, so the planner seems to hang. Separately, removing a filter leaves stale state behind. Users should see that the error happened, and filter state should stay consistent.

Right now the catch block around timesheet creation only writes the exception to the console. ProgressbarCalculaion is presumably left indeterminate from before the work started, so it keeps animating and the window gives no sign that anything went wrong. I'll switch the progress bar back to determinate in the catch and show the general error dialog through ViewService.ShowGeneralError(this), setting its ErrorText to "There was an error creating the timesheets." I'm keeping the console log so the details are still available. I should check whether the success path resets the bar the same way.

In the collection-changed handler, the Remove branch takes each old filter's control out of StackPanelFilterList. It never removes the filter's entry from _filters, so the dictionary keeps growing and holds references to controls that are gone. If the same Filter instance is added again, the Add branch probably fails on a duplicate key. I'll remove the dictionary entry right after removing the child. A test should remove a filter, add it back, and confirm the panel and dictionary stay in sync.